The Azure OpenAI embedding settings are getting a property name that says plainly it holds the deployment for the embedding model, separate from the model name. The text vectorizer still reads the old deployment setting. It needs to use the embedding deployment name, so text embeddings reach the right Azure deployment.

Right now the TextVector constructor reads `_openAiEmbeddingService.DeploymentName` twice. The first read goes into the `string.IsNullOrWhiteSpace` check. The second is passed to `GetEmbeddingClient` on the `AzureOpenAIClient` it builds from `Endpoint` and `ApiKey`. The shared configuration type for the Azure OpenAI embedding service, the `AzureOpenAi` record, now exposes `EmbeddingModel` and `EmbeddingDeploymentName` and has no `DeploymentName`. So the old reads no longer match the settings shape.

I'll switch both reads to `EmbeddingDeploymentName`. The validation and the client must read the same value. Otherwise the check could pass while the client gets an empty name. I won't fall back to `EmbeddingModel`, because a deployment name and a model name can differ in Azure. The existing empty-value guard still catches missing config. Other places that read the old property, and the tenant configuration files, still need a look so the key is renamed everywhere. A test should check that a blank `EmbeddingDeploymentName` throws and a set one builds the client.